The navigation control's event subscription methods are confusing to use. The add-to-cache, search and path-changed events are all wired through overloads that share one name taken from an unrelated "advanced mode changed" concept. The only thing telling them apart is the handler's argument type. On top of that, the search options carry two fields with meaningless short names for the filter type and match-case setting. Callers can't tell what they are subscribing to or storing. Every event and setting should have a name that says what it is, with behaviour unchanged.

Right now the nav control exposes three pairs of methods, all called AddAdvancedModeChangedHandler and RemoveAdvancedModeChangedHandler. Overload resolution on EventHandler<EventArgs>, EventHandler<SearchSubmittedEventArgs> or EventHandler<PathChangedEventArgs> picks between dcAddToCache, dcSearch and dcPathChanged. The comment in the add-to-cache region even says the name is shared across all four events, so one more overload probably exists elsewhere in the file, likely the real advanced-mode event. I leave that one alone. The search type setter and cbMatchCase_CheckedChanged write to Options.ejr and Options.ejs. These are SearchOptions fields documented as the nav bar's filter type and match case, but their names give no hint of that.

I'm giving each pair its own name: AddAddToCacheHandler, AddSearchHandler and AddPathChangedHandler, each with a matching Remove. I'm renaming ejr and ejs to FilterSearchType and FilterMatchCase. I considered keeping the overloads and only fixing the comment, but that still leaves a caller one cast away from attaching to the wrong event. A plain EventArgs handler is especially risky, because it would probably bind to whichever overload takes EventArgs. Distinct names remove that ambiguity. The method bodies keep doing the same += and -= on the same delegate fields.

The changes have to go through to callers. The form that subscribes NavControl_PathChanged, NavControl_Search and NavControl_AddToCache needs the new method names. SetGridDisplayColumns reads options.ejr and options.ejs, and SearchOptions uses those fields in its parsing constructor and ToString. The serialized field order stays the same, so saved settings still load. Anything else that calls the old overloads still needs a look. A test should check that each Add method wires exactly its own event, and that a SearchOptions round-trip through ToString and the parsing constructor keeps the filter type and match case.